The tests only check that a changed PIN survives `Update()`. Nothing checks that a user's taxpayer number (NIF), or the flag recording that it was changed, survives too. I want the existing PIN test extended so that one update changes the PIN, the NIF and its registration state to `EstadoNIF.FoiAlterado`, then confirms all of them reload and that a lookup by the new NIF finds Ana. Other tests must not break when Ana's NIF is no longer her original one.

`PinAlteradoSoValeONovoEGuardaSeComSal` reads Ana (A1001), checks her PIN hash against "1234" with her salt, and sets a new hash for "4321". It then calls `Update()` and reloads her with `Utilizador.GetByID`. Nothing in it touches `NContribuinte` or `RegistoNIF`, so a regression that drops those columns from the update would go unnoticed. The simplest fix is to change them in the same update rather than write a separate test, because the point is that one `Update()` saves every changed field together. I rename the test to `PinENifAlteradosGuardamSe` to reflect that. After reloading, I assert `lida.RegistoNIF` is `EstadoNIF.FoiAlterado` and that `Utilizador.GetByNIF("234567890")` returns "Ana". That covers both the stored value and the lookup path.

Another test asserts `Utilizador.GetByNIF("123456789").Nome` is "Ana". These tests probably share the same seeded database, so after this test runs Ana may no longer have that NIF. That assertion would then pass or fail depending on test order. I switch it to a user this test doesn't modify: Bruno, with NIF "111111111". I still need to confirm that the seed data gives Bruno exactly that NIF.